When the remote bot plays a card, that card apparently stays referenced in the bot's hand after its object is gone, so the hand fills with dead entries over a match. Played cards should leave the bot's hand cleanly, and a full match should end without any.

The match test starts a game, plays it to the end and waits for FinalScreenNormal. It then checks the coin bonus from the two scores. It never looks at the bot's own hand. My read is that RemotePlayer keeps its cards in a private handCards list of CardUI. When it plays one, the card object is probably destroyed but left in the list. Unity then reports that entry as equal to null, and any later pass over the hand could hit a dead reference. The fix belongs in RemotePlayer: take the card out of handCards at the moment it is played, rather than skipping nulls wherever the list is read.

In the test, after the final screen appears, I read handCards by reflection, since the field is non-public, and assert that no entry compares equal to null. Reflection ties the test to the field name, so renaming the field will break it. That is acceptable here. I still need to check whether any other path, such as discarding or end-of-round cleanup, also destroys cards while they are still in the list.